The promotion-quote edit form in the purchase module no longer builds against the current shared base-form library. Its review and send-to-sales toolbar switches, panel binding setup, product and user pickers, and price-archive constructor all use names and shapes the base library does not accept. The same drift exists in sibling purchase and sales forms. The form needs to compile again and behave as before. In each review state (draft, cancelled, submitted, approved), only the review and send-to-sales actions that apply to that state should be available. Product lookup should allow one selection and the sales-user picker several.

This form drives its toolbar from the review status. For each status it calls ShowToolBarItem on the "m_PMenu_LookThrough" and "m_PMenu_PromoteQuote" groups and passes an OptionSwitch value. Right now it passes OptionSwitch.True and OptionSwitch.False, which the base library's enum does not define. The same problem shows up in other places. SelectState.MultiSet and SelectState.OnlyOne are used for the pickers. BindingSourceArgs receives the flow layout panels as separate arguments. The price-archive constructor takes a plain object[]. The sibling forms have matching drift, for example OptionSwitch.Diasble, Enable, On and Off, and SelectState.Adding, so I am treating this as one alignment pass over the forms that consume BaseFrm.

The part that needs the most care is the OptionSwitch mapping, because a wrong guess will compile and still show the wrong buttons. I work out the meaning from what each state should allow. In "1" (after a review is cancelled) the user must be able to submit again. In "2" (submitted) pass and cancel must become available. When approved, only cancel review and send-to-sales should remain. Under the old code, the buttons that should be usable in those states were the ones given False. So False maps to ON and True maps to OFF. Case "0" and the default case then fit the same rule. In "0" every review button and send-to-sales is OFF. In the default case only submit is ON. The sibling forms point the same way, since Diasble and Off become ON there. I apply the inversion mechanically and do not re-read each case by intent, so the per-state behaviour stays exactly as it was.

For the bindings, I wrap the panels in an explicit FlowLayoutPanel[]. I do this in both SetOperatorBindingSource overloads, for Base_Shangp with m_Other_FlpMain11 and for Pur_Provider with m_Other_FlpMain12 and m_Other_FlpMain21. The base type's constructor probably takes the array as a single parameter. Changing BindingSourceArgs to take params would be less typing, but it would mean editing the shared base to suit one form. The sales form makes the same array change, so the call sites should follow the library. For the pickers, Pur_SendtoUserViewFrm gets SelectState.Mult because several users may be chosen, and SelGoodViewFrm gets SelectState.Single.

I make the DataRow constructor's trailing parameter params object[], as in Pur_QuotePriceMtlEditFrm and Pur_ContractMtlEditFrm. That lets the price-archive caller pass the source arguments loosely, and existing callers that pass an array still bind the same way. I also add an alias, SystemsFacaed = Quadetra.UI.WinForm.BaseFrm.SystemsFacaed. Probably some SystemsFacaed-qualified reference is ambiguous or does not resolve next to the PurchaseFacaed import. I still need to confirm which reference needs it, and that the alias does not hide another symbol.

There are a few edge cases. A status that is not recognised goes to the default branch, which leaves only submit available, so an unknown status stays editable but cannot be approved. The approval-state comment says edits after approval require cancelling the review first, and the mapping has to keep that true. Cancel review must stay the only ON item in "m_PMenu_LookThrough" in that state. Other forms using these enums or BindingSourceArgs, including ones I have not opened, still need checking for the same outdated names.

To test this, I would first confirm the project builds. Then I would open a quote in each status "0", "1", "2", approved, and an unexpected value, and check which review and send-to-sales buttons are enabled. The product picker should accept one item and the user picker several. The product and provider panels should bind on load and after a refresh. I would also open the form from the purchase price archive, to confirm the params constructor still receives its source arguments.